The colour lookups around the transparent text-background fill wrap every ColorArray component in an explicit (int) cast before passing it to Color.FromArgb. The same pattern appears across the drawing classes. The casts add noise and probably trigger redundant-cast warnings. We want these calls to read plainly, with the rendered colours, including the transparent fill, staying exactly as they are.

In both places where Transparency is set, _shapeFillColor is built with Color.FromArgb. The alpha comes from _Transparency_Key, and red, green and blue come from CommonConstants.ProductDataInfo.ColorArray[TextBGColor[CurrState], 0..2], each cast to int. ColorArray is probably already declared with int elements, or some narrower integral type that widens implicitly, so the casts convert nothing. I am dropping them rather than adding a typed helper that returns a Color for an index. A helper would be a bigger refactor spread across many call sites. Removing the casts keeps each call in its current form and changes nothing about how it runs.

Edge cases come down to the element type. If ColorArray held floating-point or wider values, the cast would be doing real truncation, and taking it out would not compile. So a clean build confirms the change is a pure cleanup. The out-of-range checks inside FromArgb and the index bounds on ColorArray stay the same. The same cleanup is needed in the sibling drawing classes for ColorArray lookups, and for the redundant (short) wrapped around Convert.ToInt16. A test should pin the ARGB of _shapeFillColor for a known TextBGColor index with Transparency on, so it is easy to see nothing changed.